When several font files are loaded into the shared private font collection, the loader always returns the collection's first family. So every font loaded after the first comes back as the first font instead of the one just loaded. Each load should return the family from its own file.

Right now the method copies the font bytes into unmanaged memory and adds them to the shared `privateFonts` collection. It then builds the `Font` from `privateFonts.Families[0]`. That index is only the right family on the first call. Once earlier files are in the collection, index 0 is probably some previously loaded family, and callers get the wrong typeface. I snapshot the family names before `AddMemoryFont` and pick the first family whose name is new. That identifies what this file added without knowing the order in which `Families` lists entries, which I shouldn't rely on.

There is one edge case. If the file's family is already loaded, nothing new shows up, and I fall back to the first family, as before. That fallback is still a guess, not necessarily the matching family. A test should load two different font files in turn and check that the second returned `Font` has the second file's family name.